In Vim mode with an escape remap such as jk, a held j that turns out not to start the remap misbehaves. A second j puts the held character back twice, and Enter after a held j only restores the j without sending the line. A status-line refresh also disturbs the held key. Typing "pick jj" and Enter should send exactly "pick jj".

When a remap key is held and the next key does not complete a remap, InInsert restores the held character. If the next key is not printable, it returns a plain Edit, so Enter, Escape or an arrow is used up and never reaches the prompt. If the next key is printable, it recurses. Whenever that recursive call yields no edit, it inserts both characters by hand. But a second j is held again by the recursion, so the hand-insert types it now and the held copy comes back later: one j too many. I will split the non-edit case. If the recursion passes the key on, I insert both characters. If it holds the key, only the first character goes back.

For the non-printable case, I mark the Edit as Pass as well. The prompt must then apply the edit first and type the key after it, with the key appended to the plan's After keys. It must also stop treating every Pass as a plain pass-through. The wake-up action key that ends a read is not typed input, so it should skip Vim entirely and leave the held j waiting. A tmux test should type "pick j", wait past a refresh, then type j and Enter, and expect "pick jj" to be sent.